The caller-ID popup form and the code around it contain several misspelled or unclear identifiers. Examples are the label and member property spelled "calle" instead of "callee", a password method spelled "Chage", a JSON variable named after something unrelated to the kt data it holds, and a dictionary of display-duration options whose name doesn't read as a list. These names make the code harder to search and understand. They should be corrected consistently across the project, with no change to behaviour or to the form's appearance.

This file is the designer partial for the caller-ID form. Today it declares, positions and adds a label named lblCalle. That label shows the dialed number ("수신번호") that the form's constructor fills from MemberInfo.calle. The spelling is simply a typo for "callee", and it appears in the field declaration, the InitializeComponent setup, the designer comment and the Controls.Add call. I'm renaming it to lblCallee everywhere in this file. I'm also setting the Name property to "lblCallee" so the designer and any lookup by name stay consistent. Location (12, 64), Size (296, 18) and TabIndex 2 stay as they are, so the layout doesn't move.

Because the designer field is private to the partial class, the only other use is in the form's constructor, and that assignment must change in the same step or the build breaks. At the same time I'm renaming MemberInfo.calle to callee, along with its ToString/ToLogString labels and the assignment where the caller and callee numbers arrive. I'm also renaming ChagePasswd to ChangePasswd, showCid to ShowCidList, and objJDan to objKtdata. All callers of those still need a look so none are missed. A resource file keyed on the old control name would probably need checking too, though a plain label likely has none.

There's one edge case to check. If MemberInfo is ever filled by JSON deserialization, the property rename changes the key it binds to, so I should confirm it is only set in code. A test should confirm that the project builds, that the popup still shows "수신번호 : " followed by the callee number in the same spot, and that the log output now reads "callee =".